The startup form no longer builds against the current core and dialog libraries. Some namespaces it imports are gone, the new-device wizard's type is not resolved, and its device list still asks for a chip tree level with an outdated call form. It should build again, and the single-device list should cover every chip in the whole system.

The form still imports Taldelix.Server and CSharpDialogs.Dialogs, which probably no longer resolve. NewWiz is named without a namespace. The device-list routine builds a Context at Context.TreeLevel.Chip and passes its list to DeviceManager.getGroupItems with out. The other updated code now uses System, Group, Device and Loop for levels and passes a list with ref, as the new CRC dialog and the cache-worker setup do. So Chip is likely not a valid level any more. I will drop the dead imports and qualify the wizard as CSharpDialogs.NewWiz.ShowSpecial.Address, which avoids any ambiguity between namespaces.

For the level, I could pick Device, but System is what the cache worker uses to get every device. At system level the result is all chips on every loop. The existing filter already keeps only loop 0 entries as single devices, so it stays as it is. The comment needs updating to match. A test should check that the list has one entry per physical device across all groups, with no entries from loops other than 0.